Choosing a suggestion from the autocomplete list rewrites every occurrence of the partial word in the textbox, not only the one being typed. Also, pressing Down moves focus into the list even when it is hidden or empty. Completion should affect only the word at the caret, and Down should only reach a visible list that has items.

When a suggestion is picked, the handler sets txtControl.Text to txtControl.Text.Replace(lString, selectedItem). Replace hits every match, so typing "sum" in a textbox that already contains "sum" elsewhere rewrites those earlier words too, and the caret math then points at the wrong spot. I'll rebuild the text from three pieces instead: the text before cursorPos - lString.Length, the chosen item, and the text from cursorPos on. This relies on lString being exactly the characters just before the caret, which the caret formula in the existing comment (cursorPos - lString.Length + item length) already assumes. The empty-lString guard stays.

The KeyCode == Keys.Down branch runs even when lstControl is hidden or has no items, so Down can reach into an empty list. I'll require lstControl.Visible and Items.Count > 0. Tests should check that a duplicate word earlier in the text stays unchanged, that the caret ends right after the inserted word, and that Down with no suggestions leaves the textbox as it is.